Under Mono, the delivery app's single-instance guard fails while it is being set up. Applying Windows access rules to the session mutex throws NotImplementedException, so the app cannot start there. The guard should still work on Mono, scoped to the current logon session. On Windows, the existing access settings should be applied exactly as they are today.

Today InitMutex builds a MutexAccessRule for the current WindowsIdentity's AccountDomainSid before anything else. It then creates the Local\ mutex and calls SetAccessControl on it. Mono has no Windows identities or access rules, so these calls throw NotImplementedException and the guard is never set up. I would rather not branch on the runtime. Instead I create the mutex first, since that part works everywhere, and then try the security setup as a block. I catch only NotImplementedException, so any other failure on Windows still surfaces. On Mono the mutex stays the session's own, which is all the Local\ prefix promises anyway.

The identity lookup has to move inside the try as well, because it can throw too. The order matters: if the mutex were created after the try, SetAccessControl inside it would have no mutex to apply to yet. A test should pin down that InitMutex leaves a usable mutex when access control is unsupported, and that SingleGlobalInstance still waits for and acquires it. The test project probably reaches this code through InternalsVisibleTo.